The Ceris terminal device no longer builds against the reworked wM-Bus base classes. The name LongHeaderApplicationData is now ambiguous, and its typed Model property no longer reaches the value stored on DeviceBase. It must compile again, and Model must still share one value with DeviceBase.

Today the Ceris Device hides Model with a `new` property typed as AT.Models.Devices.Models.Ceris, and it forwards get and set to base.Model. After the base-class rework, base.Model probably binds to a Model declared on an intermediate generic base rather than DeviceBase's, so the cast and the shared storage are off. The same pattern breaks in several other terminals too. LongHeaderApplicationData is probably now visible from two imported namespaces, so the reference can't be resolved.

I keep the file's other imports and pin the Oms.ApplicationData type with a using alias, as the sibling terminals do. For Model I cast this to DeviceBase and read or set its property directly. That skips whatever sits in between and keeps one stored value. This only works if DeviceBase.Model is non-virtual, or at least is not overridden further down the chain. That still needs a look. A test should set Model on a Ceris Device and check that a DeviceBase reference reads back the same object, and that the typed getter returns it without a cast failure.